Two places check whether a name taken from a zip archive resolves inside the extraction folder: the general unzip routine and the XML import in the edit module. Each builds the check by hand and they differ in detail. The edit-side check does not normalise a trailing separator on the folder, and it does not accept a path equal to the folder itself. I want one shared rule for "this path lies within this folder, or is the folder", so both callers behave the same and later fixes happen in one place.

Right now the unzip loop resolves the entry's directory with Path.GetFullPath on the combined destination and entry directory. It builds destroot by trimming and re-adding the separator, then compares with an ordinal, case-insensitive StartsWith, and throws "展開先フォルダ外のエントリ名です。" on failure. The edit module resolves its TMP folder with GetFullPath and tests the combined file path against the folder plus a separator. It does not trim, and the folder itself does not match. I'll move the logic into a public static helper on KoujihiUchiwakeFileUtil that takes a folder and a path. It normalises both with GetFullPath, trims any trailing separator, appends exactly one, and compares ordinally ignoring case. Adding the separator to both sides keeps sibling folders with a shared prefix, such as TMP and TMP2, from passing, and it lets the folder itself count as inside. Callers then pass raw, unresolved strings and the helper does the resolution.

In the unzip routine, namesakifolder no longer needs its own GetFullPath, because the helper resolves it. The edit module should call the helper with the plain TMP path. A test should cover the folder itself, a nested file, a "..\" entry that escapes the folder, a prefix-sharing sibling, a trailing separator on the folder argument, and a case-only difference in the folder path.